Several event handlers and locals in the Vistas pages have names that don't say what they do. In one page, the handler that opens Carnet is called WelcomeButton_Clicked, while the real welcome handler is welcomeButton_Clicked_1. A local string also reuses the name Device. Rename them so each name matches its purpose. Behaviour must stay exactly the same.

In this page, WelcomeButton_Clicked only pushes the Carnet modal. The async welcomeButton_Clicked_1 holds the try block that goes on to fill Application.Current.Properties and switch MainPage to MenuPage. The names are swapped in meaning. One is lower-case with a _1 suffix, which probably came from the XAML designer auto-naming a second handler. I'll rename the Carnet one to CarnetButton_Clicked and the other to WelcomeButton_Clicked. The new WelcomeButton_Clicked name is freed by the first rename, so the two don't collide. The local string Device reads like a type name. I'll rename it to dispositivo to match the "Dispositivo" property key it is stored under. The stored value and key don't change.

The risky part is the XAML. Clicked attributes bind by string, so the page's XAML must be updated in step with the code. Otherwise both buttons would end up calling WelcomeButton_Clicked, or the build would fail on a missing handler. I still need to check which button references which name. The other pages get the same renames for locals and handlers. Since there is no logic change, the test is manual: tapping each button still opens Carnet or runs the welcome flow as it does now.